In the About dialog's view model, the two local strings that make up the OS info are named osPart1 and osPart2. Those names don't say what each one holds. Rename them after their content so the constructor reads clearly, and keep the displayed text exactly the same.

The constructor builds _osInfo from two formatted strings. The first uses OsNameStringFormat with the Computer().Info.OSFullName value. The second uses OsTypeStringFormat with "64" or "32", depending on Environment.Is64BitOperatingSystem. They are joined with Environment.NewLine. The locals are called osPart1 and osPart2, so a reader has to open the resource keys to find out which line is which. Renaming them osNameLine and osTypeLine makes each variable describe the line it produces. This is part of a wider naming cleanup that also renames locals and fields in other classes.

This is a pure rename. The format resources, their arguments, the order and the separator all stay the same, so the resulting _osInfo text is identical. The comment saying the check reports the operating system's bitness, not the process's, still applies and stays where it is. The variables are local to the constructor, so nothing else needs updating. Any existing test of the OS info string should pass unchanged. If I add one, it should check that the name line comes first, then a newline, then the type line.